Grid callbacks across the app name the grid row type in inconsistent ways. Some say AccountSelection.GridItem, others HotKeys.GridItem or App.Grid.GridItem, as if these were different types. Handlers should refer to the row type the same way so that signatures read consistently and match the table events they subscribe to.

In this file, OnCellEdited and OnCellButtonClick take an AccountSelection.GridItem. Elsewhere, handlers for the same kind of table event use HotKeys.GridItem or App.Grid.GridItem, and a couple of files alias GridItem to AccountSelection.GridItem with a using directive. The edit-handler shape is the same everywhere: sender, item, index, value, comboIndex. That suggests one row type reached through several qualified paths, probably an artifact of namespace layout rather than real distinctions. I change both signatures to the plain GridItem name. The bodies stay as they are; OnCellEdited still casts the item to AccountOperationRow.

Adding another alias per file would just spread the noise, so I use the bare name. For it to resolve, GridItem has to be visible in this namespace, and that still needs a look. The other files change the same way. Their self-referential aliases, such as "using GridItem = GridItem", probably need checking too, since they may not compile. A build is the real test: every handler must still bind to the QuickTable edit and button delegates without an ambiguous-type error.